In the wallpaper host's startup code, the local names no longer say what they hold. One variable holds the folder of wallpaper pages (from the default prototype path or a positional argument). The flag cleared by `--autostart` is still described as controlling a progress window, but what it now suppresses is the settings window. The names and comment should match the real behaviour so the startup path is easy to read and maintain. Command-line behaviour must not change.

At present `Main` resolves a directory relative to the base directory ("..\\..\\prototype") into `src`. Any argument not starting with "--" replaces it. A `verbose` flag defaults to true and is set false by `--autostart`, and the comment there says autostart does not pop the progress window. Both values go straight into `new HostContext(src, verbose)`. The flag's role has moved to whether the settings window opens at launch, so "verbose" and the progress-window comment mislead. "src" is vague for what is a page folder.

I am only renaming the locals to `pageDir` and `showSettings` and rewriting the comment to mention the settings window. The parsing order, defaults, `AttachMode` choice and the argument order passed to `HostContext` all stay as they are. HostContext's own parameter names are not touched. They probably deserve a look so they match, but this edit does not require it. The only check is that behaviour is identical: with no arguments the settings window shows, `--autostart` suppresses it, and a bare path overrides the page directory.